The Bluetooth communication code writes the broadcast ID as the bare literal 0xfe in several places: the ping reply check, building the broadcast ping packet, and the reply check after a transmit/receive. Readers cannot tell what the value means, and the copies could drift apart. Give the value one clear name and use it everywhere, with behaviour unchanged.

In BluetoothBase the broadcast ID appears as the bare literal 0xfe in three places. The ping path and the path after _TxRxPacketAsync both check `id != 0xfe` after an RX_SUCCESS before reading the returned packet. The broadcast ping writes 0xfe into txPacket[PKT_ID]. The logic is correct. The problem is that the literal explains nothing, and the three copies must stay equal by hand. The code already names packet offsets and instructions (PKT_ID, PKT_LENGTH_L, INST_PING), so a named BROADCAST_ID constant in the same style fits. Other files are getting the same kind of cleanup.

I will define BROADCAST_ID as 0xfe in a type that works in both contexts. The receive checks compare it against `id`, and the ping stores it in a byte array, so a `const byte` is probably right, but I need to check the declared type of `id`. Behaviour must stay the same. Any test only needs to confirm that the broadcast ping still sends 0xfe and that replies from the broadcast ID are still skipped.